Quest samples picked up during a run are counted twice or never taken away. If a player dies, the samples they gathered stay in their local inventory even though they should be lost with the run. If they extract and the server accepts the submit, the same samples appear both locally and on the server. After a death the inventory should show no gathered samples. After a delivered extract it should show only the server's count, so the quest progress is right.

Today, when a run ends, the submit body carries `samples` only when the run was extracted. Those are computed by `SamplesGathered`, which compares the current quest sample counts with the pre-run inventory captured earlier. Nothing touches the local pool afterwards, so gathered samples live on after a death and add to the server's count after an extract. `RemovePendingByRunId` just drops the matching pending lines. I want the local pool to give up samples at the right moment: right away on a non-extract end, and only once the server has accepted the submit. I won't do it when the submit is built, because a failed or offline submit stays pending and gets retried. Taking them early would lose them locally before the server has them. So I'm adding an optional `delivered` flag to `RemovePendingByRunId`. When it is set, I parse each pending line for that run and subtract its samples before deleting it. GameManager's success path passes `delivered: true`. The `ClearPending` fallback for an empty run_id still subtracts nothing, which probably needs a look later.

A shared helper subtracts each entry through `SetQuestSampleAbsolute`, mapping server keys back with `InventoryKeys.QuestSampleFromServerKey`. It guards against a null InventoryManager or null samples. Tests should cover two cases. Dying with two slime samples should leave no inventory row. Extracting with two should end with the server at 2 and the inventory showing "x 2", not 4.